On the Delivery Challan editor, a user can open a line's Description drop-down, type into its text box, and then click elsewhere on the item grid. That click closes the cell's editor. The typed text should survive: the drop-down should close first and keep what was typed, and when the challan is saved, the line's Description in the database should be the typed text. A click on the grid should not lose or discard a half-finished description. This case needs to be made to work and pinned down by a test.

When a grid cell's editor closes, the Description drop-down's popup form can still be open with text that has not been committed. The risk is an ordering problem. If the grid tears down the cell editor before the popup closes and pushes its value back, the typed text probably gets lost, or the popup stays orphaned and visible. The rule I want is that the drop-down closes first and its text is accepted, and only then does the cell editor go away. Hooking the save path would not be enough, because the text has to reach the row before the editor closes.

The test drives the real sequence. It seeds data, opens the challan list, and creates a new document through NewDocument. Inside it, the test picks the customer, adds a line for ItemA, and focuses the Description column. It then opens the popup through PopupBaseEdit's non-public ShowPopup and takes the popup as the last form in the editor form's OwnedForms. It sets the popup's TextBox to "fragile" and clicks the GridView's underlying control, reached through its private "_dgv" field. Finally it clicks BarButtonItem1 to save.

The test checks two things. The popup must no longer be visible. The Description column in Delivery_Challan_List for that Challan ID must read "fragile". Reaching into private members is fragile, but it is the most faithful way to reproduce a real click on the grid. The production fix probably belongs where the popup edit reacts to its editor closing, and that still needs a look.